The result object returned when unrolling a face has misleading field names and documentation. A boolean described as "has hems" actually reports whether unrolling succeeded. A "label" actually carries the failure message. A "source brep" documented as the original 3D part actually holds the flattened face. A "thickness" actually holds a computed k-factor. The analytic fallback record sits under a generic "model" name. Anyone reading the callers is misled about what they check and store. The fields and their documentation should describe what they really hold, and behaviour should not change.

Today UnrollFace returns a Nesting.UnrollContext that sets HasHems to false and Label to a message in two cases: when the face or its brep is null, using StringTable.GetString737, and in the analytic fallback helper, which also fills Model with an AnalyticFallback. On success it sets HasHems to true, puts the flattened brep into SourceBrep, and writes a value into Thickness. That value is 0 on the first path. On the bend path it is (frame.Radius − bend.GetLocalBendRadius()) / parameters.Angle when both Radius and Angle are greater than zero, and 0 otherwise. The consumers throw InvalidOperationException when !HasHems and include Label in the message. So the names and their doc comments describe different data than the code stores.

I am renaming the properties rather than adding correctly named ones next to the old ones. UnrollContext is internal, so the compiler will catch every use I miss. Keeping both sets would leave two names for one value. The new names are Success, ErrorMessage, FlatFace, KFactor and FallbackEvent, and the doc comments get rewritten to match. The values assigned and the conditions around them stay exactly the same. This is only a rename, with no change to the formula, the 0d defaults, or the failure checks.

Other things have to change along with this. The consumers in the Common code need updating: the two throw sites, the fallback collector _AddUvWarning, and the places that copy the flat brep into UnrolledFace or a warning object. One of those copies the k-factor into warn.Thickness, and whether that target field's name fits still needs a look. Tests should confirm three things. A null face gives Success false with the string-table message. A fallback produces a FallbackEvent that reaches _fallbacks. The k-factor falls back to 0 when the radius or the angle is not positive.